The main wizard window identifies each method and each failure in its logs by hard-coding numbers: a base code such as 1001000 or 1050000, plus offsets like 199, 51, 52, 54 or 107. The help settings are read with literal key strings ("HelpURL", "HelpPath", "HelpLanguage"). The panels do the same. Nobody can see what a number means or check codes across files, and a typo would go unnoticed. Every code and key should come from one named shared definition, with the logged values staying exactly as they are today. A few vague local names should also become readable.

Right now every handler in the main window except SaveFormStyle, which first sets bServerSetting to true, begins by setting StdUtil.ApplicationCode to a bare literal. Examples are 1001000 in UpdateControls, 1002000 in ShowHelpFile, 1010000 in WizardMonSetup_Load and 1080000 in WndProc. On failure the handlers add another bare literal before calling Sp1LogManage.WriteLog: 199 for a general Exception, 101, 102, 103 and 107 for specific exception types, 51 for a missing help file, 52 for an out-of-range page and 54 for a null parent. The meaning of each number lives only in a few comments, such as the one noting that a missing help file logs 1002051. ShowHelpFile also reads its three settings through string literals passed to GetAppSetting.

The problem is that these numbers make up a log-code scheme shared by the main window and the panels, and the panels use their own bases, for example 2050000 and 3050000. Because every site spells the scheme out by hand, nobody can list it, search it or spot two methods sharing a base. I want one place that names every base and every offset, and I want each call site to refer to a name such as UtilDef.Common_1002000_MainWnd_ShowHelpFile or UtilDef.Common_199_Exception. The config keys get the same treatment as UtilDef.AppConfigKeyHelpURL, AppConfigKeyHelpPath and AppConfigKeyHelpLanguage.

I am keeping the numeric value in each constant's name instead of using purely descriptive names or an enum. People who read log files see 1002051, and they need to grep from that number to the code, so the number has to appear in the name. An enum would force casts wherever ApplicationCode is added to, because the existing arithmetic is plain integer addition. Plain integer constants keep the += pattern unchanged. I am putting the constants in the shared UtilDef rather than as private constants in each form, because the panels use the same offsets.

The main edge case is value drift. Every constant has to equal the literal it replaces, or the logged codes change silently. The leading zero in names like Common_054_ValueNull is only part of the name, and the value must stay 54. The config key constants must match the App.config keys character for character. The behaviour where an empty HelpURL logs and returns false without adding any offset should stay as it is; I am not changing control flow here. While I am in ShowHelpFile I am renaming sTemp to sHelpURL. In WizardMonSetup_FormClosing I am renaming bVal to bServerSetting, which matches the ref parameter name of SaveFormStyle and the Japanese comment about the server-registration flag. The renamed local sits in a different method from that parameter, so nothing clashes.

Outside this file, both panel classes get the same replacement for their base codes and offsets. UtilDef needs every new constant defined. The Panel2 class's private AppCommonUserSettingsFileName constant also goes away, and I still need to check where its users get that file name afterwards. Any other forms that still use literal codes should probably be swept in the same way later.

A test should pin down the logged values, not the names. Forcing ShowHelpFile to look for a help file that does not exist should still log 1002051. Calling buttonPrev_Click or buttonNext_Click with m_nCurrentPageNo outside PANEL_PAGE_TOP through PANEL_PAGE_END should log 1020052 and 1030052. An exception thrown in UpdateControls should log 1001199. A test over UtilDef that checks each constant's value against the number in its name would catch drift cheaply. Finally, HelpLanguage set to "true" in any letter case should still try the language-specific file first.